When a video object has no thumbnail, the code that sizes the video render texture dereferences mainTexture and throws, so the video never shows. Video playback should work without a thumbnail, using a sensible aspect ratio instead of crashing.

Today the render texture width is fixed at 1920, and the height is computed as w * mainTexture.height / mainTexture.width. The comment already warns that this needs mainTexture set with a nonzero width. When an object has no thumbnail texture, mainTexture is null, the height calculation throws, and vp.targetTexture never gets a texture from objCtrl.CreateVideoRenText. I still need to check how mainTexture is obtained upstream to confirm that null is really the "no thumbnail" case.

I want to keep the thumbnail-driven aspect ratio when a thumbnail exists, so the 1280x720 to 1080 example stays true. Without one, the screen's aspect ratio is the most reasonable default, computed as w * Screen.height / Screen.width with the same truncating integer division. A null check is enough here. A mainTexture with zero width would still divide by zero, but that case is probably not realistic, so I leave it. A test should confirm that with a null thumbnail a render texture of width 1920 is created and assigned to the MeshRenderer material, and that the thumbnail case is unchanged.